The desktop app's view-model files have built up `using` directives that nothing in them references any longer. This clutters the headers, produces unused-using warnings, and hides the real dependencies between projects. The imports should be trimmed so each file lists only the namespaces it actually uses, and the build should stay unchanged.

This view model imports a long list of namespaces. Several of them are probably dead now: Brinelor.Desktop.Resources.Localization, TorviNia.Core.Commands, Documents, FeatureTree and History, TorviNia.Geometry.Templates.Plate2D and TorviNia.HostContracts.ParameterForms. They look like leftovers from code that has since moved or been deleted. I'll remove only those and keep everything the file still uses, such as Editing, Importing, Models, Operations, Procedural, Templates and HostContracts. I'm going with careful removal instead of a blanket editor "remove unused" pass because the other view models in this sweep also need alias fixes. In at least one, the ModelBox alias now points at TorviNia.Geometry.Templates.PictureFrame.Box3, and tooling could mangle changes like that.

The edge case is extension methods and attribute types. These can still depend on a namespace even when no type name from it appears in the file, so I need to check that none of the removed namespaces supplies one. The other view models in the same sweep get the same treatment. No new behaviour is expected, so the real test is a clean build, ideally one with unused-using diagnostics turned on, along with the existing test suite passing unchanged.